The expression test code in ElleNex still calls the old names from FilterComponents, ZalriLor and the expression test form. It uses ParameterHelper.GetParameterType, ErrorReporter.Report, the test form's Table property and NeedReasculate event, and Value/Handled on the recalculate arguments. These APIs have been renamed elsewhere, so the code no longer lines up with the members that exist now. It needs to compile against the current names and keep the same behaviour: map unbound column types, open the test dialog, recalculate row 0, and report errors.

Right now GetUnboundType takes the parameter type from FilterComponents.ParameterHelper and turns it into an UnboundColumnType, falling back to Object. The test routine sets the result column's UnboundExpression and builds frmExpressionTest, setting its Table and GridView. It wires NeedReasculate to OnNeedRecalculate, shows the form modally and unhooks the handler once the dialog returns. Errors go to ErrorReporter.Report. OnNeedRecalculate writes GetValue(0) into e.Value and sets e.Handled. The neighbouring code has already moved to new names: the test form now exposes DataTable and a RecalculateValues event and reads args.IsCalculated and args.Result, and other forms use ZalriLor.Errors.Handle. This file has to follow suit, or it calls members that no longer exist.

I'm doing a straight rename. I'm not adding shims or aliases, because the other files already use the new names directly. The type lookup moves to FilterComponents.Extension.GetParameterType. The property and event become DataTable and RecalculateValues. The args fields become Result and IsCalculated. Errors go through ZalriLor.Errors.Handle with the same ErrorTypes.Error and the same arguments. The subscribe, show, unsubscribe order stays as it is, so the handler still runs only while the dialog is open. It is worth checking whether Extension.GetParameterType still returns the same ParameterTypes values used in the switch. A test should confirm two things: opening the test dialog shows row 0's computed value, which depends on IsCalculated being set, and an exception in GetValue is passed to the error handler.